In RadarController, the code that pins enemy dots and item dots to the radar edge stores the clamped position in a throwaway local before assigning it back. Inline it into the assignment, as is being done for similar single-use locals elsewhere, so the update loop reads more directly. Radar behaviour must not change.

In both loops, one over EnemyList and one over the item dots, each dot's localPosition is set to inRadarGroup's localPosition minus Dot2MeLocalPositon scaled by zoomValue. When radarRidus is less than that position's distance from Vector3.zero, the code calls GetPosFromDistance with Vector3.zero, the current localPosition and radarOutRidus. It stores the result in a local named outDis and assigns it back on the next line. That local has no other use, so I want to assign the call's result straight to localPosition.

Inlining is safe because C# evaluates the right-hand side, which reads the current localPosition, before the property setter runs. The argument is still the unclamped position. The strict less-than check against radarRidus and the clamp to radarOutRidus stay exactly as they are. I am not pulling the clamp into a shared helper, because this change should stay mechanical. A test should check that a dot beyond radarRidus ends up where GetPosFromDistance puts it for radarOutRidus, and that a dot inside the radius is left alone.